Several private fields in DomViewModel have names that say nothing about what they hold, such as LClM0KSJHa, gIEM1djZ8Z, MFn8oJknsW, Ebu8sUZNuB and the text-measurement widths. The class is split across several partial files, so every reader has to trace assignments to learn what each field means. That makes the DOM rendering, popup hotkey handling and scale-restore logic slow and risky to change. Each of these fields should get a descriptive name that states its purpose, across all parts of the class. Behaviour must stay exactly the same.

DomViewModel works today, but its state is hard to follow. The text-width helper chooses a per-glyph width from three fields depending on isPriceMeasure and isBold. When the string contains a '.', it adds one of two separator widths. I can only tell these fields apart by going to the font setup, where each is assigned. One is half the measured width of "00" in the price font, one the same in the bold price font, one in the volume font. The separator widths come from "0.0" minus "00" plus 2, rounded to even. The names should carry that meaning themselves: price digit, bold price digit, volume digit, price separator, volume separator.

The same goes for the rest. LClM0KSJHa is set to true when the timeframe context menu opens and hotkeys are turned off. Each popup opener that finds no owner window clears it and turns hotkeys back on, with its own tag such as "DOM.Scale.Deactivation". So it records that hotkeys were disabled by a popup. gIEM1djZ8Z is the owner control. It is used for ResetAlertedState, as the context-menu owner, for the focus check that stops clipboard paste, and for the symbol selector. MFn8oJknsW records that a saved scale percent could not yet be converted to a price and must be retried; RestoreIndicatorsSwitchState checks it. In the grid-line drawing, Ebu8sUZNuB is the lock around the grid prices, mYZ8KnhbGO is the reused point list, and q2g8ipstZc is the buffer passed by ref to DrawLinesCommand.Add.

My approach is a pure rename with names taken from how each field is used. Comments or wrapper properties would leave the unclear identifiers in place, and a wrapper could change how the ref buffer and the locks behave. A rename keeps field types, access patterns and by-ref passing exactly as they are. So the compiled behaviour should not change.

The main risk is that the class is partial. The same fields are read and written in the font setup, the config-change handler, the order-book snapshot code, the grid-price builder and the working-quotes merge. All of these must be renamed together or the build breaks. I also have to keep the two locks apart. The grid prices use Ebu8sUZNuB through EnterScope, both in the draw code and in UpdateMinorAndMajorGridPrices. S8M8RXLWG9 is a separate object, taken with a lock statement around the grid rebuild in the config handler, and it guards the visible quotes. Merging them or swapping their names would mislead anyone reasoning about lock order. The working-quotes snapshot has several more unclear fields in the same spirit: its lock, the quotes object, merged symbol and scale price, generation counter, changed flag and laid-out middle/scale/row count. Order-book fields such as the pending-update queue, last update id and outdated flag are renamed alongside. I still need to check that no XAML binding, reflection or string-based lookup refers to any of these names. They are private, so probably nothing does, but I will search to be sure.

The comments already explain the behaviour. The ones at these sites read better once the names match them, for example the note that the point list is a reused field and must not be kept by the draw command.

No new test is strictly required because nothing should behave differently. Still, I want a few existing or new checks to pin down that nothing moved. Text width for a string with a decimal point should equal the digit width times length minus one plus the right separator width, for both price and volume. Opening a popup with no owner window after the hotkeys were disabled should re-enable them and clear the flag. Scale-percent restore should leave the pending flag set when conversion fails, and clear it and zero ScalePercent when it succeeds. A full build of every partial file is the first gate.